A game using the kit has no way to hear about its events. Context.Events is internal, so a game cannot learn of download completion, install progress, mod load and sync status, or packaging progress. Games should be able to subscribe to these events on Context.Events. Publishing and clearing subscriptions should stay with the SDK.

Today IInternalEventHub carries everything in one interface: the subscribe side (both Subscribe overloads, Unsubscribe, IsSubscribed, the global handler and global error handler registrations) next to Publish and ClearSubscriptions. Context exposes it only as an internal Events property. I can't just make that property public with the same type, because a game could then publish fake events or clear everyone's subscriptions. So I'll split the subscribe members into a new public IEventHub. IInternalEventHub will extend it and keep only Publish and ClearSubscriptions. Context.Events becomes public and typed as IEventHub.

The SDK's own consumers need the publish side. The mods setup in Context, meaning Executor, ModsPublishService and PlaysetsAndModsOperationCoordinator, will cast Events back to IInternalEventHub once and pass that along. The backing object is InternalEventHub, so the cast holds, but other internal users of Context.Events probably need the same treatment and I still need to check them. Games subscribe by contract type, so the tests should subscribe through an IEventHub variable to the contract interfaces (IModDownloadCompleted, IInstallProgressEvent, IModSubscribed, IModLoadStatusChanged). They should assert that each one arrives, and that the download, subscribe and load events carry the right mod id.